The static flag that keeps the background worker loops alive in this socket test tool is called `Tag`. The name says nothing about its purpose, so anyone reading the loops or the shutdown path has to trace its uses to learn that it means "keep running". Rename it to say what it means, with no change in behaviour.

Right now `Tag` is a private static bool that starts as true and is set to true again in the `PelvoTo(int port)` constructor. It is the condition for several `while` loops, each run on a new `Thread` built from a `ThreadStart` lambda. A `finally` block sets it to false, which lets those loops finish their current pass and exit. So it works as a stop signal, and the name should say that. I'm choosing `isRunning` because every loop reads as "while running", and the constructor and the `finally` block then read as start and stop.

This is a pure rename. I don't change the static lifetime, the initial value, or the missing `volatile` or locking on cross-thread reads, even though those are open questions of their own. Every use is private to this class, so I rename each reference here: the declaration, the constructor assignment, the `finally` reset and each loop condition. Nothing outside the class should break, though a project-wide search for `Tag` is still worth a quick look. A test should only confirm that the build succeeds and that the loops still start and stop as before.